Audio priorities for ultra abilities are magic numbers: 64 for the looping fire sound and 128 for hit sounds in the fire and barrels ultras. They should use the shared audio priority levels so tuning stays consistent. Random stereo placement is also lopsided, because the negative side is hard-coded to -40.

In CreateFireUltra the looping dynamic fire source gets Priority = 64, and each hit calls TryPlayHitSound(position.x, 128). CreateBarrelsUltra passes the same 128. These literals are copies of values that AudioManager should own. If someone retunes the priority scheme there, these call sites silently drift. I'll replace 64 with AudioManager.HIGH_PRIORITY and 128 with AudioManager.STANDART_PRIORITY. I still need to confirm those constants exist with the values I expect, so behaviour doesn't change unintentionally. Keeping the odd "STANDART" spelling avoids churn across every caller.

While I'm in the audio code, RandomStereoDistance uses Random.Range(-40f, DISTANCE_TO_MAX_STEREO). The lower bound is a literal, so the range is only symmetric if DISTANCE_TO_MAX_STEREO happens to be 40. Using -DISTANCE_TO_MAX_STEREO makes it symmetric by construction. A test should check that results stay within ±DISTANCE_TO_MAX_STEREO, and that the ultras' sources get the priorities the AudioManager constants define.